Building pieces that belong to ships or carts get baked into the static building batches along with ordinary floors and walls. Batched renderers cannot move, so a ship's pieces would stay drawn where they were baked. Moving pieces should stay out of the batches, and ordinary buildings should still be baked.

At the moment the Awake postfix on WearNTear puts every new piece into its 16 m cell by position alone. Two seconds after the last piece joins, the update postfix sends that cell's mesh renderers through static batching. A Karve is also made of WearNTear pieces, so its renderers end up in the batch. Once the ship sails, the baked geometry stays frozen where it was. I want pieces that can move left out. The mark of such a piece is a Rigidbody on the piece itself or on a parent, like the ship or cart root. So I return early from AwakePost when GetComponentInParent<Rigidbody>() finds one. I check at collection time rather than filtering during baking, because that keeps ship pieces from touching the cell's pending state at all. I also update the header comment.

The test builds two wood_floor pieces and a Karve near them, waits, and checks two things. The log should report 2 pieces and 2 renderers baked into one batch. The screen's batched count should be 2, meaning the ship's renderers are not included.